The custom serial client type for the Bluetooth module is spelled "BLESalve", a misspelling of "slave". The field that holds it is already called bleSlave, so the type name and field name disagree. That makes the type hard to search for and confusing to read. Please correct the spelling everywhere it appears. While doing that, tidy a few unclear local names in the BLE client code. Behaviour must not change.

The BLE class creates its serial client as a BLESalve on COM2 at 115200, 8 data bits, no parity and one stop bit. The Chinese comment above that field also repeats "BLESalve" as the class name to use for Bluetooth firmware download. Because the type is declared elsewhere, its declaration, its constructor and every other reference probably need the same rename, along with that comment, or the build breaks. The port settings stay exactly the same. I am renaming the type itself rather than adding an alias, because an alias would keep the typo alive.

In OnSerialDataReceived, readlen holds the Available count before the read. I'll call it byteCount. The logic does not change: it checks for more than zero, stops triggerTimer, allocates the buffer and reads. In the partial file with the AT command helpers, locals named ATResponse share the name of their type API.ATResponse, which reads badly next to API.ATResponse.FrameStatus.OK. Calling them response clears that up. There is nothing new to test beyond confirming it compiles and that commands such as GetFwVersion still return Data[0].